The course-list test currently only checks that double-clicking a course in FormSO opens its editor. It does not cover double-clicking a course that has no active sessions. The test should also confirm that such a course gets the user-facing notice "Nessuna Sessione Attiva per il corso selezionato" and nothing else, so that this path stays covered against regressions.

The test already saves one course, opens FormSO in edit mode, selects that course's row and fires lvResult_DoubleClick through Dialogs.Answering. It records the caption of the window that opens and asserts that it ends with " - Corso: " plus the title. The other branch of the same handler goes untested. That branch is for a course with nothing to open, and it probably shows a message box instead. I plan to reuse the same form instance rather than open a second FormSO, since that keeps setup cheap and also checks that the selection can be changed within one session.

I'll save a second CMDANC with the same dates, TipoStato 10 and TipoEvento 1, but attach no sessions to it. Then I'll clear the selection, select its row and double-click again. Dialogs.Answering returns the collected messages, and I'll assert they equal exactly the one expected text, so any extra or reworded dialog fails. The form callback still closes anything unexpected so the test can't hang. The messages list is declared outside the using block so the assertion runs after disposal, which is the same pattern as `aperto`.